In the daily settlement test in JobTests, the room loop and the catering assertion compute the same expressions more than once. Each room's used-room count is fetched twice, and the expected catering income is spelled out twice inside the range check. Tidy this so the test reads clearly, keeps exactly the same checks, and is easier to maintain.

Right now the loop over rooms calls room.GetTodayRoomUseNum(1) twice for each room after DailySettlement: once to add to users and once to compute userMoney as count × room.Price × 0.2f. The assertion after catering.DailySettlement() also builds (int)(userMoney * 0.3f * avgRate) twice, once for each bound of Assert.InRange. This is noisy. It also assumes the getter returns the same value on both calls, which I'd rather not depend on. If the getter ever had side effects or changed between calls, users and userMoney would quietly disagree.

I'll store the count in a local once per room and use it for both sums. I'll also put the truncated expected income in a local and check Data.HotelMoney - money against income ± 1. The arithmetic, the int truncation point and the tolerance stay exactly as they are, so the test checks the same behaviour. Nothing outside this test method needs to change.